Resizing the 3D result control can leave the title label holding a font that has already been disposed, which risks rendering errors or exceptions. Every resize should scale the title font without disposing the font the label is actually using, and without leaking the font it doesn't use.

Right now the resize handler works out a font size from heightChart, clamped to the 10–16 range. It then disposes lblTitle.Font and only after that assigns a new bold Arial font. For a moment the label holds a disposed font, and the Font setter probably reads the current value while it compares and raises change notifications. There is a second risk. If the setter decides the new font matches the old one and keeps the existing instance, the label ends up permanently holding the font I just disposed.

My fix keeps a reference to the old font, creates and assigns the new one, and then checks with ReferenceEquals which instance the label actually kept. If the label kept the new font, I dispose the old one. If it kept the old one, I dispose the new one, so nothing leaks. The first-time case, where the label's font comes from InitializeComponent, is covered by the same dispose. The existing assumption that the control created every title font, in InitializeComponent or here, still holds, so disposing either one is fine. A test should resize the control repeatedly, including to the same height, and check that lblTitle.Font is still usable afterwards.